The queue panel still picks the sub-command numbers for its instance and battlefield requests from older hand-kept client enums (InstanceClientCmd, BattleFieldClientCmd). These can drift from the command ids the server actually defines. The panel sends five such requests: the reward-count queries for team instances, the arena and the 3v3 arena, plus the start and the cancel auto-match requests. All of them should take their ids from the same protocol-defined command set that the rest of the client is moving to. Each request must still reach the server with the id it expects, and behaviour must not change.

Right now CheckAutoMatchHaveAward sends three queries through Network.Message.SendCommand. One goes under INSTANCE_CLIENTCMD with InstanceClientCmd.InsTeamInstanceLeftCountQueryCmd and no body. Two go under BATTLEFIELD_CLIENTCMD with BattleFieldClientCmd.GetArenaInfoCmd and InsGetArena3v3InfoCmd, carrying an empty RequestArenaInfoClientCmd and GetArena3v3InfoClientCmd. Further down there are two places that fill a command object and send it with InstanceClientCmd.StartAutoMatchCmd. One sets match_team_instance_fb_id from m_SelectMulIns. The other zeroes match_3v3 and match_team_instance_num and nulls the fb id list, which is probably the cancel path. The first-number categories and the payloads are fine. Only the source of the sub-command number is out of step.

The project is switching every call site to per-module protocol enums. I can see this in other panels, which now use dragon_soul_command, guild_command, chat_command and player_data_command in place of the Enum*ClientCmd types. Here that means instance_command.GET_TEAM_INSTANCE_LEFT_COUNT_CLIENT_C and AUTO_MATCH_TOTAL_CLIENT_C, plus battlefield_command.REQUEST_ARENA_INFO_CLIENTCMD_C and GET_ARENA_3V3_INFO_CLIENTCMD_C. Two other options are open. I could keep the old enums as aliases, or write bare numbers the way the strengthen and enchant panels send 37 and 50. Neither gives one source of truth, so I won't use them. I keep the ushort casts, the categories and the message objects exactly as they are. The doubled (ushort)(ushort) on the arena query is harmless, and I leave it alone.

The real risk is the mapping. The new names do not match the old ones one to one. GetArenaInfoCmd becomes REQUEST_ARENA_INFO_CLIENTCMD_C, and StartAutoMatchCmd becomes AUTO_MATCH_TOTAL_CLIENT_C. I need to confirm that each new member has the same numeric value the old one had, and that each value still fits in a ushort. Both auto-match paths must use the same id, because the server probably tells start from cancel by the zeroed fields and not by a separate command.

Once all callers are moved, the old InstanceClientCmd and BattleFieldClientCmd enums still need a check for leftover users before anyone removes them. A test should capture the category and sub-command each of the five sends produce, and assert they equal the values used before the switch.